Entering text longer than the allowed length shows an error, but the stored value still changes to the rejected text. The register bytes for the text also depend on the machine's code page. Rejected input should leave the old value intact, and register contents should be the same on every machine.

The parse method matches the input, optionally strips surrounding quotes, and assigns the captured Text group straight to _value. Only after that does it compare the length with _length and throw. The exception reaches the user, but the object already holds the over-long string, and later calls such as ToModBusRegisters read it. I'll parse into a local string, run the length check on it, and assign _value only once the check passes. A test should feed text one character over _length and confirm that the exception is raised and ToString still returns the previous value. Text of exactly _length should still be accepted.

ToModBusRegisters uses Encoding.Default, so the bytes depend on the machine's code page. The register count is _value.Length / 2 + 1, which assumes one byte per character. A multi-byte default could break that assumption and would change Cyrillic bytes. Pinning code page 1251 keeps one byte per character and fixed Cyrillic bytes. A test should compare the registers for a Cyrillic string with fixed expected values. Whatever decodes registers back into text probably needs the same encoding, and I'll check that.